When an item's property is edited in the designer's property grid, a text-input editor shows two backgrounds: the inner text box keeps its own colour while the editor around it has a different fill. Editors should show one uniform background.

Right now, when editedItemPropertyGrid starts an editor, nothing adjusts its look. For text editors, the editor element is a RadTextBoxElement whose Fill carries one BackColor. The RadTextBoxItem hosted inside it paints its own background, so the editor ends up showing two colours. I would rather not hard-code a colour or restyle the theme. The cleanest fix is to handle the grid's EditorInitialized event and copy textBoxElement.Fill.BackColor onto the inner item, so the result follows whatever theme is active. The event also fires for editors that are not BaseInputEditor, and their EditorElement may not be a RadTextBoxElement, so every cast has to be null-checked and those editors left untouched.

I also need to subscribe the handler to editedItemPropertyGrid.EditorInitialized where the form's events are wired, probably in the designer code. That wiring still needs a look. A check should open a text property's editor and confirm the inner RadTextBoxItem's BackColor matches the element's Fill.BackColor. It should also confirm that non-text editors such as dropdowns don't throw.